The homing projectile's steering code converts the Atan2 result from radians to degrees by multiplying by a bare literal, 57.29578f. It is a magic number that readers have to verify. The conversion should read clearly and use the engine's standard constant, with the turning behaviour left exactly as it is.

In RotateTowardsPosition I take the target into local space with InverseTransformPoint. Then I compute Atan2(relative.x, relative.z), which is zero when the target is straight ahead, and multiply by 57.29578f to get degrees. That angle is clamped to plus or minus rotateSpeed times Time.deltaTime and applied as a yaw. The literal is just 180 over pi. The comment above it already explains the intent, but anyone reading still has to check the digits in their head. Unity exposes the same value as Mathf.Rad2Deg, so I swap the literal for that constant.

I prefer this to adding a local constant of my own, because the engine already provides one with an obvious name. The values agree to float precision, so the clamp, the Rotate call and the sign convention are unaffected. Nothing else needs to change. A quick check is that a target 90 degrees to the right still yields an angle of about 90 before clamping.